This file imports two namespaces, the agent API diagnostics namespace and the whiteboxing merge-config DTO namespace, that nothing in it appears to use any more. The imports should go, so the file reflects its real dependencies and stops tying it to those namespaces.

The file opens with a block of using directives. Two of them look stale: com.alvirel.agent.api.impl.diagnostics and com.alvirel.ee.controller.api.dto.transactionmonitor.transactiondefinition.whiteboxing.mergeconfig. Before dropping them I still need to search the file body for any type it gets from either one. A quick way is to remove both and rebuild. If the compiler reports nothing, they were dead. Keeping them adds noise and an apparent dependency on the diagnostics and merge-config areas that may be moving or being reworked in the related files.

I am only deleting the directives, not rewriting usages or adding aliases, because nothing should need them. One edge case: an extension method could still resolve through one of these namespaces and not show up as a plain type reference. A clean compile rules that out, since a missing extension method is a build error. Other files in the same change may also touch these namespaces, so I'll check that the project still builds as a whole. No behaviour changes, so no new test is needed. The existing tests passing and a clean build are enough.